FrmWeb's constructors are hard to read. The parameterised one takes cryptic names (txt, w, h) that don't say what they set. Both constructors also reset url and title to empty strings by hand, and the parameterised one then overwrites them. Tidy this so the constructors read clearly, with no change to how the form behaves.

Right now each FrmWeb constructor sets url and title to "" before calling InitializeComponent. The parameterised constructor then reassigns title from txt, url from url, and Width and Height from w and h. The early blanking is redundant in that path. The names txt, w and h make callers guess what they mean, and txt in particular hides that it becomes the form's title. I'll move the "" defaults onto the field declarations, which covers both constructors in one place. I'll rename the parameters to title, url, width and height, using this. on the fields where a parameter shadows them.

The order has to stay the same. The existing comment says InitializeComponent sets a default caption, so title and size must still be assigned after it. Field initialisers run before any constructor body, so the parameterless constructor still leaves both fields as "". C# calls name parameters by position, so renaming is source-compatible, though any caller using named arguments needs a check. A quick test should confirm the parameterless form still loads with empty url and title, and that the parameterised one keeps the passed title, url and size.